The example program shows logging and the task runner, but nothing about the new caching library. A newcomer has no runnable sample of configuring a cache from XML and storing and reading a value. The example should show that end to end, using the in-process runtime cache.

Right now the example's Main starts some tasks, sleeps, calls TaskGlobal.StopAll, and prints how many times Tick ran. The caching library comes with config classes and several cache types, but the example never touches it, so there is nothing to copy from. I want a short sample right after the task output. It builds an XmlDocument inline with a single cache named "Local" of type runtime, passes the document element to XmlCachingConfig, takes the cache from CachePool, sets a string, reads it back with Get<string>, and prints it.

I use the runtime type because redis and memcache need a server, and the example should run anywhere. I keep the XML inline instead of using a config file so the sample is self-contained. The pool key I look up is "local" while the node's name is "Local". The tests look up "one" for the node "One", so lookup probably ignores case or lowercases names, but I should confirm that. I also need the System.Xml, VelveTia.Caching and VelveTia.Caching.Config usings, and the example project has to reference the caching assembly.